In the GP library import code, the deserialized root object is stored in a variable called `records`. The name suggests a list of records when it actually holds the whole `GpObject`, with its `TABLES` that each contain `RECORDS`. This makes the import loop confusing to read. It should be renamed for clarity, with no change in behaviour.

Right now the code deserializes the XML into a `GpObject` and names it `records`. It returns early if that is null. It then filters `records.TABLES` down to the tables whose `RECORDS` list is not null, and flattens those with SelectMany into lines built by `GetRecordXml`. The word "records" already means the per-table `RECORDS` collection, so using it for the root object makes `records.TABLES` read backwards. Someone skimming could easily mix up the root with one table's record list.

I'll rename the local to `gpObject` so it matches its type. I'll update its three uses: the cast result, the null check, and the `TABLES` access. The variable is local, so nothing outside this method changes. The null check, the filter on `RECORDS` and the SelectMany all keep their current behaviour. No new test is needed. Existing import tests should pass unchanged, and a build is enough to confirm that no reference was missed.